On the level-up reward page, the close and video buttons are locked once a claim starts, but a tap on the background still grants the base coins and diamonds. That lets a player claim twice, or claim while the doubling ad is pending. The background should be locked along with the buttons until the page is active again.

In UILevelUp, a background tap is wired through RegistBtnAndClick("bg", onBtnClose), so it grants the base rewards the same way the close button does. The helper that toggles interactability only touches _btnClose and _btnVideo. Both claim paths disable those two first, and Active enables them again. The return value of the background registration is thrown away, so nothing can lock it. After a close or a video tap, the "bg" button stays live and can fire onBtnClose a second time, or fire during the rewarded ad.

I want a _btnBg field that keeps the Button returned by RegistBtnAndClick, and I want the existing toggle to set its interactable along with the other two. Every place that calls the toggle then covers the background, with no separate call sites to keep in step. Blocking taps inside onBtnClose with a flag would also work, but it would duplicate the state the buttons already express. The header comment needs updating to mention the background. A test should check that after either claim path a background tap grants nothing, and that Active makes it work again. The offline-money page gets a similar lock on its own buttons.